Two model objects that deserialize identical unknown JSON fields do not compare equal. Their hash codes also differ, because the extra-property comparison uses reference equality. Value equality should cover the extension data by content, so these models work as dictionary keys, in sets and in test assertions.

Today Equals compares AdditionalProperties with AdditionalProperties.Equals(input.AdditionalProperties), and GetHashCode folds in AdditionalProperties.GetHashCode(). If that property is a dictionary-like wrapper, both calls probably fall back to reference semantics. In that case two independently deserialized instances with the same extra JSON fields are unequal and hash differently, even though every other member compares by value. The backing field _jsonExtensionData holds JTokens. So I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That gives structural comparison and keeps Equals and GetHashCode consistent with each other. Writing a custom dictionary comparer would duplicate what Newtonsoft already provides.

I keep the existing null guards on AdditionalProperties. I still need to check how DeepEquals and the comparer handle a null _jsonExtensionData when the property is non-null. The same pattern recurs across many model classes, and they all need the identical substitution. A test should deserialize the same JSON with unknown fields twice. It should assert that the two objects are Equals and have matching hash codes, and that a differing extra value breaks equality.